Pausing with Escape, resuming, and opening or closing the instructions screen don't reliably freeze or restore game time, because the game controller keeps its own time-scale value. Pause and instruction screens should stop the game and resume it consistently, without the controller undoing the change.

Right now GameUI writes Time.timeScale directly in four places. Escape pauses at 0.000001f and resumes at 1f. Showing the instructions sets 0.00001f, and CloseInstruction sets 1f. GameControllerScript also holds a private float _timeScale next to _lerpCounter. It probably applies that value to Time.timeScale itself, perhaps while lerping back after a respawn. If so, it overwrites what the UI sets, and the pause or instruction freeze is lost or fought over. Two owners of one global is the root cause. I still need to confirm how the controller applies its value.

I'll make the controller the single owner. _timeScale becomes public, and GameUI sets GC._timeScale in place of Time.timeScale. The controller then pushes the value through its normal path. I'm keeping the tiny non-zero values rather than switching to zero, so nothing that divides by the time scale breaks. I also need to check that GC is assigned before Update and Instruction run. A test should show that Escape from play keeps time frozen across frames, Escape from pause brings it back to 1, and closing the instructions restores normal speed.